Several close handlers (mandrakeDetail's window and clip close, the friend selector, the pot shop list) pick their close sound through the se_list enum. That reference is probably no longer dependable, so these windows should still play the close sound, ID 1, without relying on se_list.

Right now each close path casts se_list.close to an int and hands it to System_Sound.PlaySE_ID. Then it fires its PlayMakerFSM event. In mandrakeDetail, one path sends "close_win". The other path sends "stop_anime" to obj_play_animation and "close_clip" to its own FSM. The only thing tying these handlers to se_list is that cast. I intend to pass the numeric ID 1 directly. Another option is a shared named constant for the close sound. That is cleaner, but it would add a new symbol when the aim is only to drop a dependency, so I'm holding it back for now.

The main risk is that 1 might not be the close entry in System_Sound's table. Before committing I need to confirm it matches what se_list.close resolved to. It is also still worth checking whether anything else in the project uses se_list. A test should show that closing each of these windows plays sound effect 1. It should also show that the same FSM events still fire in the same order.